The spot colour list model fails to compile. Both places that read the service reply, the initial load and the reload after a service call, treat the reply's elements as property dictionaries. They read the shared tint curve name from element 0 and build a list item from each later element. The elements are not typed that way, so the project does not build, and the spot colour manager and the colour-replacement picker that relies on it cannot be used. The list should load exactly as intended once this is fixed.

In both places, the code reads element 0 of the reply for "TintCurveName" through Get<string>. It then loops from index 1, builds a SpotColorListItemModel from each element and that tint curve name, and adds it to SpotColorOriginCollection and SpotColorCurrentCollection unless the spot colour name is empty. The element type of aryOrigin and array is probably something looser than PropDict, perhaps object. If so, neither Get<string> nor the SpotColorListItemModel constructor, which takes a PropDict, resolves, and that is the build error. The loading logic itself looks right: header at 0, colours from 1, the same instance in both collections, and empty names still checked against PreSelectedName.

I plan to cast each element to PropDict where it is used, in all four spots across the two paths, and leave the loops alone. An "as" cast would turn an unexpected element into a null that fails later inside the item constructor. A direct cast fails right at the element that is wrong, which is easier to trace. Changing the declared type of the reply array would be tidier, but it depends on the service signature, and that still needs a look before I touch it. Neither path checks the array length before reading element 0, and the cast leaves that as it is.

Around this, the view model is becoming partial with its commands in a separate file. One view also has to subscribe to DataList.Items through INotifyCollectionChanged, so these are related build fixes. A test should feed a reply with a header element and several colour entries, including one with an empty name. It should check that the tint curve name reaches every item, that the empty-name entry stays out of both collections, and that both collections hold the same instances.